In the XSpace segment-mapping code, the two bytes read from mapTable are named flag1 and flag2. These names say nothing about their purpose. I want names that show which byte governs the u coordinate and which governs v, so readers don't have to work it out from the comment. Behaviour must stay exactly the same.

The code reads one byte from mapTable at index and switches on it to set u. It reads a second byte at index + 4 and switches on it to set v. Each byte selects one rule: 1 fixes the coordinate at 1, 2 makes it rise, 3 makes it fall, and any other value leaves it at 0. The comment above already says the first row is u's rule and the second is v's. The locals are still called flag1 and flag2, though, so anyone reading the switches has to match the number to the row and the row to the coordinate.

I'll rename them uRule and vRule, because the comment already calls each of them a rule. I'm not adding enums or constants for the rule values. That would be a bigger change, and the comment already explains them. Both variables are local, so nothing outside this method should be affected. A test, if one is written, should confirm that u and v come out the same as before for every rule value and segment index.